The bolt properties panel in the connections editor misbehaves when the selection changes. Each new selection passed to SetData subscribes to PropertyChanged on every bolt again, and the old subscriptions are never dropped. Bolts from earlier selections keep notifying the panel, and handlers pile up. The panel also throws when a connector has no bolt. This happens when filling the initial torque and location, when writing an edited property back, and when checking whether all bolts share a material. The panel should follow only the current selection and should tolerate connectors without a bolt.

Today SetData just overwrites connectorsall with the new array. It then loops over the new connectors' bolts and attaches OnBoltPropertyChanged to each non-null bolt. The comment next to that loop says it outright: every call adds another subscription per bolt and nothing earlier is removed. Bolts from a previous selection stay wired to this panel, and a bolt that stays selected across calls gets one more handler each time, so its events fire repeatedly.

The fix is to unsubscribe from the outgoing set before replacing connectorsall. I walk the old array, skip null entries and null bolts, and remove OnBoltPropertyChanged. I do this at the top of SetData and not in some dispose path, because SetData is the one place the selection changes, so it pairs each subscribe with its unsubscribe. The comment on the subscribe loop then needs updating so it describes the new behaviour.

The same method also reads boltconnector[0].Bolt directly for IsSetTorque and BoltLoc, even though the subscribe loop already checks item for null. I guard that block so a missing first bolt leaves the checkbox and combo untouched instead of throwing. The setter that applies an edit maps connectorsall to bolts and calls AddGroupPropertyChangeHandler and OnPropertyChanged on each. I filter out null bolts there. The material getter projects x.Bolt.Material.Standard, so I skip connectors whose bolt or material is null before taking Distinct. One edge case comes with that: if every bolt lacks a material, the count becomes zero. That falls into the "not exactly one" branch and returns the multi-value property, which seems acceptable. Other getters in the file may have the same x.Bolt pattern and probably deserve a look.

A test should call SetData twice with different connector sets. It should then raise PropertyChanged on a bolt from the first set and check the panel does not react. It should also check that a bolt present in both sets triggers the handler exactly once. Further tests should pass connectors with a null Bolt, including at index 0, and a bolt with a null Material, and check that nothing throws and that the material property comes back as multi-value when the standards differ.